Loading the CVO abandon letter for an order form refuses invoices that still carry CVO and accepts those that have none. The condition is backwards. The letter should load only when the invoice still has CVO, and a test should guard this behaviour.

In PublipostageBonCommande, LoadPublipostageLettreAbandonCvo shows the critical message and exits when fact.HasCvo is true. The message itself says the letter can only be loaded for an order that still has CVO, so the guard is inverted. Invoices without CVO currently get through to the letter. The fix is to negate the condition so the message fires when HasCvo is false. I want to change only the guard and keep the message text.

To test it, the test order form BonCommandeTest needs an override of LoadLettreAbandonCvo that returns LettreFactureTest, and its summary should now mention the CVO abandon letter. In the editions test, the first call builds an invoice with NouvelleFacture(TiersEarl, 1, 0). I expect that one to have no CVO, but I should check what the third argument means. That call should leave Publipostage null. A second invoice built with 4 should then load a LettreFactureTest. I should also confirm that UserMessage.MessageCritical behaves quietly under tests.